In the list views, a second single click on the row that is already selected starts an in-place rename as soon as the mouse is released. This also happens on the first click of a double click, so double-clicking a selected row to open it pops up the rename editor too. Renaming should start only on a slow second click, once no double click follows.

Today OnMouseDown records in mPressOnSelectedItem whether a plain left single click landed on the one selected row, and turns LabelEdit off so Mono's ListView doesn't start its own edit mid-press. OnMouseUp turns LabelEdit back on and, if that press is still over the selected row, calls RenameSelected straight away. The first click of a double click meets that condition, so the rename editor opens before the second click can register as a double click. There is already an mSuspendLabelEditTimer whose tick handler only stops it. I'll reuse it rather than add a new timer. On a qualifying mouse-up I start the timer and leave mPressOnSelectedItem set. If the timer is already running, or the press doesn't qualify, I clear the flag. When the tick fires with the flag still set, I clear it and call RenameSelected. A double click's second press has Clicks of 2, so OnMouseDown clears the flag and the pending rename is dropped.

I should check what else starts or reads mSuspendLabelEditTimer and what its interval is, because that interval now sets the slow-click delay. The other list view that calls mSelectedItem.BeginEdit follows the same pattern, so it gets the same treatment. Its tick also guards against a null mSelectedItem. A test should check three things. A slow second click renames only after the timer elapses. A double click on the selected row never starts an edit. A click while the timer is running doesn't queue another rename.